The report data model has been reorganised. The financial asset management report's root type and its grid VOs no longer sit in the T061008 DOM namespace. They now live under the shared ReportSetA namespace, and the root type has a descriptive name. This form for the asset impairment breakdown still refers to the old types, so it no longer builds. Its Load and Save would also fail to recognise the report object they receive. The form needs to work with the new model, with loading and saving behaving exactly as before, so that filers can keep filling in and submitting this schedule.

Today the form reaches the report through a Root property that casts helper.ReportData to eTax.Data.Report.DOM.T061008.jrzcglgslcwbbywbw. The load path reads Root.jrzcglzcjzzbmxbVO.jrzcglzcjzzbmxbxxGrid as a list of T061008.jrzcglzcjzzbmxbGridlbVO and fills grid row i+1 from item i. Save only acts when the sender is a T061008.jrzcglgslcwbbywbw. It then builds a new jrzcglzcjzzbmxbVO and an array of 30 grid VOs. Every one of those type references points at a namespace the model no longer provides under that name.

The cause is purely the relocation and renaming of the DOM types. The root becomes eTax.Data.Report.DOM.ReportSetA.FinancialAssetManagementReport. The VO classes keep their names (jrzcglzcjzzbmxbVO, jrzcglzcjzzbmxbGridlbVO) and simply move into ReportSetA. The sibling forms for this report set, the cash-flow and fixed-asset schedules, are being updated the same way. The securities report follows the same pattern with its own new name, SecuritiesFinancialReport.

I plan to rewrite the fully qualified names in place rather than add a using for ReportSetA and shorten everything. The file already spells types out in full, and keeping that style makes the change a mechanical, reviewable substitution. I also add an alias, jrzcglgslcwbbywbw, mapped to FinancialAssetManagementReport, as the sibling forms do. That keeps any remaining use of the old short name in the rest of the file resolving to the new type. I still need to check whether such uses exist beyond the Root, Load and Save spots I touch. The alternative of renaming the VO classes as well is out of scope; the model keeps their names.

The subtle point is the `is` test in Save. If that check kept the old fully qualified type while Root used the new one, or the other way round, the build would fail even with the alias present. So the sender check, the `as` cast and the Root cast must all name the same FinancialAssetManagementReport type. The grid-building logic should stay exactly as it is: the RemoveAt(0) calls, the 30-element array, the count variable and the FindCell mapping. This work is a namespace move, not a behaviour change.

Beyond this form, I should look for other references to the T061008 DOM namespace in the project. These include the helper, T061008144Helper, and anything that constructs or serialises the report. They probably need the same treatment, or the helper could hand back an object this form's cast rejects. Serialisation attributes on the moved classes are worth a look too, to confirm that element names did not change with the namespace.

A test should load a FinancialAssetManagementReport with a known jrzcglzcjzzbmxbxxGrid through the helper. It should check that the cells land in the same rows and columns as before. It should then call Save with that report as sender and confirm the VO is written back. A second case passes an unrelated object to Save and confirms nothing is saved. A build of the whole TaxForm project confirms no stray T061008 DOM references remain.